The test helpers and tests repeat the same hand-written loop in many places: step a frame, deliver contacts, and stop after a time limit or once some condition holds. The copies differ a little from each other, which makes them easy to get wrong. They should share one way to play frames with contacts delivered, for a set time or until a condition holds.

In the swipe-up demo in Program, the wait for landing is a for loop. It runs to Time.time plus 5 seconds, steps Host by 0.02 and calls MainScene.Deliver, and keeps going while boat.m_bIsJumped is true. The same pattern is copied into HelperTests, PauseTests, ShopTests, Fight and a private Play in BoatAndHeroTests. Some copies use a while loop bounded by absolute time, others a relative end, and one counts 100 iterations. I'm moving it into MainScene.Play(seconds, done). It steps and delivers until the time runs out or done returns true, and it keeps the small 1e-4 tolerance from the BoatAndHeroTests version so that an exact multiple of 0.02 does not add an extra frame.

This call site becomes MainScene.Play(5, () => !boat.m_bIsJumped). The done condition is the negation of the old loop guard, checked before each step, so the order of step and check stays the same. The print of the landing time and state afterwards should read as before. The other call sites switch over too. ScreenTests reuses ShopTests.Click. A test should check that the boat has landed within 5 seconds and that boat.str_MoveState then reports its landed state.